The picture rotator shows the first picture, and then the first timer tick shows that same picture again. Picture 0 stays up for two periods while every other picture gets one. Each tick should move to the next picture so the rotation is even from the start.

When the URL list is not empty, the init path (InitPicBox, per the comment) shows currentPicURLs[0] but leaves currentPicID pointing at 0. The tick handler wraps currentPicID when it is at or past the count and then shows currentPicURLs[currentPicID]. It probably advances the index after that. So the first tick repeats picture 0, and with two URLs the ticks run 0, 1, 0, 1. The index really means "next picture to show", so once picture 0 is up it should be 1. I'll set currentPicID = 1 right after that first SetCurrentPic rather than reorder the tick handler, which would change its wrap-then-show logic.

Edge cases: with a single URL, 1 is at or past the count, so the existing wrap brings it back to 0 and nothing breaks. An empty list skips the branch, and the tick's catch still stops the timer. The old comment said switching category does not reset the index; whether InitPicBox runs on a category switch still needs a look. I'll rewrite the tick comment to describe the new 1, 0, 1, 0 sequence. A test should check that with two URLs the first tick shows picture 1 and the next shows picture 0.